Some local variables in the client controls have cryptic or misleading names: `resu` in the lazy-loading params getter, and elsewhere `oracleEnteredValue`, `vvalue`, `h2`, `temp`, `lkkn` and `cortexKind`. They make the code harder to read and review. I want these locals renamed to names that say what they hold. Behaviour must not change, and nothing public is affected.

The getter builds a fresh `LazyLoadingParams` from the controls on every read. It sets `LazyLoadingMode` from the enabled checkbox, `Automatic` from its checkbox, the low and high thresholds from the numeric up-downs, and `ThresholdType` from the `Tag` of the selected `ComboBoxItem`. It keeps all of this in a local called `resu`, which reads like a truncated word. I'm renaming it to `result`. The getter stays otherwise the same: same order, same casts, and the same dependency on a selected combo item, which the existing comments already describe.

The same cleanup applies to the sibling files. There, `oracleEnteredValue` and `vvalue` become `enteredValue`, `h2` becomes `editorBottom`, `temp` becomes `valueText` and `tableText`, `lkkn` becomes `linkKeyKindNode`, and `cortexKind` becomes `modeLinkKind`. Each rename covers every use within its own method, so no reference is left behind. These are locals only, so no callers or public signatures change. A successful compile is the main check. Any existing tests of the getter should still pass unchanged.